In the numeric export data class, SerializeOverride spells out the fully qualified culture type inline when formatting NumericValue. This makes the line noisy and unlike ordinary C# style. Tidy it for readability. The serialized output must stay exactly the same.

SerializeOverride calls the base implementation. It then appends "numericValue : " followed by NumericValue formatted with System.Globalization.CultureInfo.InvariantCulture, and after that the maxDecimalPlaces and minDecimalPlaces entries. The invariant culture matters here because it keeps the decimal separator stable whatever the machine's locale is. That behavior must not change. The only problem is the fully qualified type name inline. It clutters the line, and the file already imports System, System.Linq and System.Text at the top.

The cleanest fix is to add a using directive for System.Globalization and refer to CultureInfo.InvariantCulture directly. A local alias or a static helper would be heavier than this small cleanup needs. I should check that no other CultureInfo type in scope could make the short name ambiguous. I am keeping this to the one call, so the two decimal-places lines stay as they are. Since the output text does not change, an existing serialization test should still pass. A good check is to serialize a fractional NumericValue under a comma-decimal culture and confirm that it still prints with a period.